Sorting the GvG simulation odds schedule breaks when the rows have real weekdays set and today's row is not first in the list. It fails with an index or missing-key error, or loses rows, so today's odds can be missing from the sorted result. The sorter should accept rows for any mix of weekdays (1–7, Sunday as 7), in any order, and always keep today's row. Rows should be grouped and ordered by hour_start as they are now. The wrong odds, or a crash, on the event screen directly affects what players see and bet on.

The loop that builds eventGvGSimurationOdds_dic walks an index i that probably runs past schedule_count so the schedule can wrap, which is why most lookups already use i % schedule_count. The enabled_to checks and the "is it today" comparison still index eventGvGSimurationOdds_schedule[i] directly, so once i reaches schedule_count they read past the end. Rows are filed under the key i - tempCount. When today's row is found, tempCount jumps to i, so keys restart lower and can repeat. When a row is skipped because its due time has passed, keys can also have gaps. The code then calls Add on eventGvGSimurationOdds_dic[key] with nothing making sure a list exists for that key. Finally, the grouping pass runs i from 0 to dic.Count - 1. That assumes the keys are exactly 0..Count-1 with no gaps, which this keying does not guarantee.

I will make every schedule lookup except the today comparison go through i % schedule_count so wrapped iterations stay in range. The today comparison also gets an i < schedule_count guard. On wrapped passes, today's row then falls through to the general branch instead of resetting tempCount again and restarting the grouping. I prefer this to clamping the loop bound: the wrap is how rows after today get ordered, so I keep it.

Before each Add I will create the list for the key if it is missing, in both the today branch and the other-day branch. The final pass will iterate the dictionary's actual keys, sorted ascending, with a snapshot via ToList. That way gaps don't matter and the order of groups is still key order. Sorting the keys needs LINQ, so I need to check that System.Linq is imported in this file. I also need to check that the loop's upper bound really goes beyond schedule_count. Rows with day_of_week 0 and the expired-row skip keep their existing handling.

The test helper Odds needs an optional weekday argument that defaults to 0, so existing callers don't change. The new case computes today in the 1–7 scheme, with Monday as 1 and Sunday as 7. It builds a list with tomorrow's row (today % 7 + 1) first and today's row second. It asserts that SortSchedule runs without throwing and that today's row is in the result. That is exactly the order that used to fail.